On the personal information screen, nothing currently pins down that a state left unpicked gets flagged. If the user opens the state picker, taps Done without choosing, and moves on to the zip code field, the State label should turn red. That way a missing state is visible before they submit.

The existing test in this class covers the happy path, where a state gets picked and StateCode ends up as 36. Nothing covers the case where the picker is opened and dismissed empty. Validation seems to run when the next field takes focus, not when the picker closes. So the test has to check both moments: the label stays the normal colour right after Done, and turns red only after focus moves to the next field. A check made only at the end would miss a label that turns red too early.

I seed the account with an address line and a postal code so that only the state is missing. Then I navigate through tab 4 and tap stateListHolder, then Done, and assert that stateLabel shows colour #333333. Before typing into zipCodeHolder I wait for Dialog to be null, because typing while the picker is still closing would probably be flaky. After typing I expect #dc143c. This is a test-only change.